Two methods in the ECS management code keep their running Stopwatch in a local called `speed`. The value it feeds is elapsed milliseconds: the log lines print it as `{Milliseconds}` and the coverage rows store it as a duration. It has nothing to do with a rate. Someone reading `speed.ElapsedMilliseconds` could think a throughput figure is being computed or logged. Please give these stopwatches a name that says they measure elapsed time. Log output, coverage rows and timing behaviour must stay exactly as they are.

Two places start a Stopwatch and keep it in a local named `speed`. The first is the single-read path, which logs a request and builds an `EcsCoverage.Row`. The second is the configuration-and-identity collection, which logs a summary. In the single-read path the stopwatch starts before the request, and a comment says it covers the request, the save and the parse. Its `ElapsedMilliseconds` is read in four places. One is the "got no answer" log line. Another is the failure `EcsCoverage.Row` built when the read throws. The third is the HTTP status log line, and the fourth is its row. In the configuration method the stopwatch starts after the `FolderFullFor` early return and is read once, for the `{Milliseconds}` value in the final summary.

The problem is only the name. Every use reads `ElapsedMilliseconds`, and every consumer calls the value milliseconds. No bytes-per-second or other rate is derived anywhere. So `speed` suggests a measurement that does not exist, and a reader who sees `speed.ElapsedMilliseconds` next to `response.Bytes` could reasonably assume throughput is being reported. Renaming the local fixes that without touching what gets measured.

I'm choosing `clock`. The comment already calls the thing "the timer", but `timer` brings to mind the .NET `Timer` types that fire callbacks, which is a different idea. A name like `elapsed` would produce `elapsed.ElapsedMilliseconds`, which stutters. `stopwatch` would work but only repeats the type. `clock` reads naturally as "the clock's elapsed milliseconds" and is short enough to keep the long argument lists in the log calls and `Row` constructors readable. I'll use the same name in both methods. Each stopwatch is its own local, so nothing is shared, but matching names make the two timing sites easy to recognise as the same pattern.

The rename has to reach every read of the local in each method, or the build breaks. The compiler catches any I miss, so there is no risk of silently reading the wrong value. The two stopwatches start in the same places as before, so what they time is unchanged: the single-read path still includes disk time, and the configuration timing still begins only after the folder-full check. The message templates stay identical, including the `{Milliseconds}` placeholder. The tries column logic stays identical: 0 when the exception is `EcsStoppedAnsweringException`, otherwise 3. The values passed into `EcsCoverage.Row` also stay the same. Any structured-log consumers keyed on the property name are therefore unaffected. I haven't checked whether other files in this partial class use a `speed` local for timing. That still needs a look if the naming is meant to be consistent across the class, but this task covers the two methods here.

Since behaviour doesn't change, no new test is needed. The existing tests that check the log messages and coverage rows from these reads should pass unchanged. That is worth confirming, because it shows that the row's duration field and the logged milliseconds still come from the same stopwatch at the same points.